The UI code reaches the shared UiManager through a static accessor named `Singleton`, and calls appear all over: panel renderers, button skins, row drawers, toasts, and UiManager's own nested helpers. We want that accessor referred to as `UiManager.Instance` everywhere. Every caller should go through that one name, and drawing and focus behaviour must stay exactly as it is. The aim is a single, conventional way to reach the manager, so that new code and existing code read the same and nobody has to remember two spellings for the same object.

This framed text panel draws its frame through `UiManager.Singleton`. When the framing flag is on, it reads the color's alpha. If another panel field is true, the bit-19 flag on the control is set and a UiManager property also holds, it fills an offset shadow rect 3 units down and right and then draws a white vertical frame. Otherwise it draws the frame in a definitions color. Either way it insets the rect and calls a UiManager text/image routine with the panel's color. Every one of those calls goes through the `Singleton` accessor, and that is all that has to change here.

The wider need is one name for the manager instance, and that name is `Instance`. Label renderers, the cloth row drawer, the shadow button skin, and nested types inside UiManager (the dimming overlay, focus lookup, toasts) all move to `UiManager.Instance` as well. Since this panel is one caller among many, I'm doing a plain rename at each call site and not caching the manager in a local. A local would save a few lookups here, but it would make this file look different from its siblings and mix a rename with a refactor. The arguments, offsets, flags and colors stay exactly as they are.

What the accessor itself looks like after this, and whether `Singleton` remains as an alias, is decided in UiManager's declaration, and I still need to look there. If the old name goes away, any caller I miss stops compiling, which is fine, because the build will list them. If it stays as an alias, stragglers would quietly keep working, so I should search the whole project for `UiManager.Singleton` and not depend on the compiler. Lazy creation or null handling in the accessor could also differ between the two names. I'll check that before treating this as a pure rename.

For testing, the main point is that output doesn't change. A frame-enabled panel should still draw the shadow and white frame when the other panel field, the bit-19 flag and the manager condition hold, and the definitions-colored frame otherwise. The inset content should still be drawn with the panel's color. A project-wide search showing no remaining `Singleton` references is a useful check too.